The static element cache in the Revit comments commands survives across documents. After switching or reopening a model, elements from the new document are matched against ids cached from the old one, so export guids are skipped or wrong. The cache should only ever describe the current document.

Today `_ElementCache` is a static dictionary from `ElementId` to a short export guid, and nothing in it records which document it came from. Each run collects elements with a `FilteredElementCollector` and picks out the ones whose ids are not yet in `_ElementCache`. Element ids are only unique within one document. When a different or reopened document is active, an id can collide with a stale entry: that element is then treated as already cached and keeps the old guid. I keep a static `Document` next to the cache and clear the cache whenever the stored document is null, no longer `IsValidObject`, or not `Equals(doc)`. The validity check runs before the `Equals` check, so a closed document is never compared.

The reset has to happen before the lazy `!_ElementCache.ContainsKey` query is built and enumerated, so I put it right after the collector call. Every copy of `RevitCommentsCommands` carries the same cache, so each one needs the same field and guard. A test should open document A and then document B with overlapping ids, and check that B's guids are recomputed. It should also check that repeated calls on the same document still reuse the cache.